Callers have to write StringHelper.ToDateTime(x) and DateHelper.GetStartOfDay(d) as wordy static calls. They want to call these conversions directly on the value instead, as x.ToDateTime() or d.GetEndOfDay(), so the code reads naturally. Existing static-style calls must keep compiling.

Today StringHelper is a plain public class of static methods. Outside StringHelper, IsDateTime(object) and ToDateTime(object) can only be called through the class name. ToDateTime returns a default DateTime when the input is null or fails IsDateTime, and otherwise parses value.ToString(). C# only permits extension methods in a non-generic static class. So I make StringHelper static and add this to the first parameter of IsDateTime and ToDateTime. I do the same for DateHelper with GetStartOfDay and GetEndOfDay. Calls of the form StringHelper.ToDateTime(x) still compile, and none of the logic changes.

Making the classes static means nothing can instantiate them or derive from them. I still need to check the project for a new StringHelper() or new DateHelper(), or a subclass. Extending object puts IsDateTime and ToDateTime on every type wherever Light.Utility is imported. That is broad, but it is what callers want. A null receiver works too, because the null check stays. A test should pin down that null.ToDateTime() returns new DateTime() and that a valid date string parses.